The test fixture writes the save file, remote parameters and challenge JSON to temporary files for each test, but it never deletes them. Every test run leaves files behind in the system temp directory. Each test should clean up the temporary files it creates once it is disposed.

Right now the helper that turns a JSON text into a file calls Path.GetTempFileName, writes the text there and returns the path. Nothing keeps track of that path. Dispose only restores Console.Out and asserts that the captured output has no "[Error]". So every test that supplies save, remote or challenge data leaks one or more temp files. The simplest fix is to record each path at the moment it is created and delete the recorded paths in Dispose. When the helper returns null for a null text, nothing is created, so nothing gets recorded.

I'll keep the paths in a list and clear it after the deletes. I'm making the list static because the helper may be static, which is probably why the paths can't live on the instance. I still need to check that tests don't run in parallel on this class. If they do, a shared list could delete another test's files while that test is still using them. I'll do the cleanup before the error assertion, so a failing assert doesn't skip it. A test should check that the created paths no longer exist after Dispose.